The "switch from code to markup" command fails when the active file belongs to more than one loaded project, for example a file linked into several projects, and probably also when a workspace document has no file path. It should pick a matching document and carry on instead of erroring.

In ProccessCodeToMarkup I look up the active document by flattening every project's documents and calling SingleOrDefault with a case-insensitive path match. The existing comment says it: SingleOrDefault throws when two loaded projects hold a document with the same path. That is a normal setup, so the command should not crash there. The predicate also calls d.FilePath.Equals directly. If a document's FilePath is null, that throws a NullReferenceException before any match is found.

I'll switch to FirstOrDefault and compare with the static string.Equals, which handles a null path. I'll keep StringComparison.InvariantCultureIgnoreCase so the Windows-style matching stays the same. I'll also update the comment to say the first match is used. I'm not trying to pick the "right" project. For a shared source file the symbols are probably equivalent across projects, though the code that uses activeDocument afterwards still needs a look to confirm nothing depends on one particular project. The early return true for a file outside the workspace stays as it is.

Tests should cover four cases. Two projects with the same path should resolve without throwing. A document with a null path should be skipped. A path that differs only in case should still match. A file that isn't in the workspace should still return true.